When the command that removes devices runs for the first time, it deletes them through each managed device's own removal path, while a redo deletes them straight from the model. The two paths should behave the same. Bus connections should also be restored through a clearly named bus-role lookup instead of the unclear `A.KR.IQ` helper.

On its first run the command loops over `devices` and calls `RemoveFromShow()` on each one. Redo deletes directly from `systemModel`, so the first run and a redo can take different paths. I want the first run to call `this.systemModel.Delete` on each entry's `SystemDevice` as well. That call needs a guard: I skip any entry that is null or whose `SystemDevice` is null, because `RemoveFromShow` never touched that property. Whatever else `RemoveFromShow` did on the managed side probably needs a look, so nothing goes missing when it is no longer called.

On undo, restoring bus connections uses `A.KR.IQ(busInterface, bus)`, and it is unclear what that does. I am switching it to `busInterface.GetEBusRoleOnInterface(bus)`, the same call `ConnectBusInterfaceCommand` now uses. That file needs the `Sympholight.Common.Utils` import, so this file probably needs it too. A test should run execute, undo and redo, and check that the devices are gone after execute and after redo, and that undo gives each bus interface its bus role back. It should also cover a list that contains a device with no system device.